The framing commands open, name and commit the tools' shared transaction themselves, and they do it differently from the production tools. They should run their tool on the active document exactly as the production tools do, so that transaction naming and end-of-command handling are the same everywhere. Framing then cannot drift from the production path.

Today `FramingTool.Run` builds its own `Transaction` on the active document, names it with `Localization.GetString(command)`, and stores it in `GlobalTransaction.Transaction`. It starts the transaction and calls the tool. In a `finally` it always commits and then clears the field. That commit happens whatever the tool returns and even when the tool throws, so a failed or cancelled framing run keeps whatever it left pending. This is a second hand-written copy of the shared-transaction lifecycle. The production tools get theirs from `ToolTransaction`.

Rather than patch the copy, I'll make `Run` delegate to `ToolTransaction.Run`, captioned with `ToolTransaction.Caption(command)`, and just call the tool on `a.ActiveUIDocument` inside it. I still need to check that `Caption` localizes the command key the way `Localization.GetString` did. I also need to check how `ToolTransaction` treats Failed, Cancelled and exceptions. Tests should pin the transaction caption, and that a failing framing tool leaves the document's element ids unchanged. I'll also update a related test's expectation for the refusal message box text, which now has to end with "OK $(messageConfigureLicencePath)".